The code that builds the boot and menu scenes has drifted from the scenes as the editor saved them. The two audio sources carry a setting the saved scenes probably do not have. The header comment promises level builders shared pieces (water, wallet) that they do not use. The level scenes also build their own camera and wind instead of reusing the shared ones. I want the built scenes to match the saved ones and the shared pieces to be built in one place, so the two do not drift apart again.

Right now the "AudioPlayer" source gets playOnAwake set to false. The "MusicPlayer" source gets loop true and also playOnAwake false. As far as I can tell, the saved scenes keep playOnAwake at its default, so I am dropping both assignments. At awake neither source has a clip assigned here, so nothing should start playing on its own. MusicPlayer and AudioPlayer still pick and play the clips. Whether anything assigns a clip to these sources before awake still needs a look.

In the main menu, wallet is already the GameObject returned by At, so wallet.gameObject is redundant and I pass wallet to Slide directly. The Anim list for HideObjects keeps the same two entries with the same distances, 600 and 400. The header comment claims the level builders share the camera, wind, water and wallet. Once Levels.Build calls Scenes.Camera() and Scenes.Wind(...) instead of creating its own "Main Camera" and WindManager, the level builders use only the camera and the wind. The comment should say exactly that.

The surrounding helpers are being tightened at the same time, and these calls have to fit them. Obj now takes only a GameObject parent; Obj("AudioPlayer", g) and Obj("MusicPlayer", g) already pass one. Clip(...) stays available for the audio map and the menu music. A test should build the Loading and MainMenu scenes and check the following: both audio sources exist, and the music source loops. The audio map has one entry per AudioMap.ID. The menu's HideObjects holds the logo and wallet slides. A level built afterwards has exactly one camera tagged MainCamera and one WindManager.